The scheduler calls that register our recurring jobs now return tasks, and the code ignores them. Registration can still be running when the setup method returns, and any failure is silently dropped. Layer 2 discovery must be registered paused, so its pause cannot race ahead of its own scheduling. Each scheduling step should finish, and surface its errors, before setup moves on.

Each job-setup method here builds a job detail and a repeating trigger, then calls _scheduler.ScheduleJob and discards the returned task. ScheduleTriggerLayer2DiscoveryJob also calls PauseJob on JobNames.ScheduleLayer2Discovery, again without waiting. The comment there says discovery must stay paused until something resumes it by that key. So the pause has to follow a completed ScheduleJob. Otherwise the pause may find no job, and discovery could start running. Any exception from scheduling is also lost in an unobserved task.

These methods are private and return void, and the same scheduler is reached through a synchronous SimpleIoc registration lambda and view-model commands. Making all of them async would spread through that wiring. So I block on each call with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. I do the same for the container's GetScheduler and for Start, Shutdown, PauseAll, ResumeAll, TriggerJob, ResumeJob, and the job-state lookups. I still need to check that blocking on the UI thread cannot deadlock with the job store in use. A test should confirm that right after setup the discovery job reports paused, and that a ScheduleJob failure propagates out of setup.